In the special vehicle dialog, pressing OK never checks axle 1's load. A user can leave the first load box empty, and the vehicle is still accepted. Every other axle's load must be filled in, so axle 1 should be too. It should get the same "Entry Required" warning and the same focus on its box. Axle 1 has no distance, so no distance check should apply to it.

The validation loop in Form4's OK handler runs from 2 to SVAxles.Value. The comment explains that axle 1 has no distance box and sits at the origin. Because of that, the loop skips axle 1 entirely, including its load. The Select Case already has a Case 1 that warns "Entry Required" and selects SVP1, but it can never be reached. The fix is to start the loop at 1 so that this load check and any other per-axle load checks apply to axle 1.

Starting at 1 exposes the two distance checks. The range check on TSV.wdist(i) (below 1 or above 100) would fail for axle 1, which sits at 0. The strictly-rising check would read TSV.wdist(0). I guard both with i > 1 via AndAlso, which keeps them exactly as they are for rows 2 and up. I also need to confirm that nothing else in the loop reads a distance box for i = 1. The comment needs rewording to say that only axle 1's load is checked. A test should leave SVP1 empty, press OK, and confirm the warning appears and no vehicle is added. It should also confirm that a valid vehicle with axle 1 at distance 0 still passes.